The map tile cache writer misbehaves in several ways. If the cache folder is given without a trailing backslash, the folder itself is not created. At high zoom ranges the maximum tile count overflows and progress comes out wrong. At the end of a run, a progress handler that sets cancel keeps the writer alive instead of stopping it. A handler returning without cancel can also undo a stop that was already requested. When writing is restarted, an earlier writer thread can wake and process data meant for the new one. Writing should stop cleanly and count tiles correctly.

The constructor normalises the path into m_strCacheFolder by appending a trailing backslash. It then calls Path.GetDirectoryName on the raw cacheFolder argument. Without a trailing separator, that returns the parent, so the cache folder itself is never created. Using the normalised m_strCacheFolder makes GetDirectoryName return the folder itself. CalculateMaxTilesCount sums the square of Tile.CompMinMaxXYZoomFactor(i) over the zoom range in an int. The factor probably grows with zoom, so the square can wrap at higher levels. I accumulate in long and clamp to int.MaxValue on return. That keeps the int signature, so callers need no change.

The stop logic has two inverted assignments. At completion, m_bRunning = cancelled leaves the writer running when a handler cancels. Completion should always stop it, so I set it to false unconditionally. During progress, m_bRunning = !cancelled can set the flag back to true when StopWriting has already cleared it from another thread. I only ever clear the flag on cancel and never raise it there. A stop request then cannot be undone by a progress callback.

Restart is the subtle part. StartWritingThread sets m_bRunning to true before it replaces m_mreNewData and m_threadWriter. An old writer woken by StopWriting's Set could see the flag already true and carry on into Reset and another batch. I move the assignment to just before Start. That alone only narrows the window, because the old thread may still wake late. So after WaitOne the writer returns if m_threadWriter is no longer the current thread. That covers a stale thread regardless of the flag's value. I prefer this to per-thread flags or a generation counter because it reuses the thread field that already exists. The old thread does not hold a reference to its own event, since it reads the field; this probably still needs a look to confirm it reads the new instance.

Tests should cover these cases. A cache path with no trailing backslash should be created. A wide zoom range should give a positive, clamped count. A handler that cancels at completion should leave the thread exited. StopWriting during progress should stay stopped even when the handler does not cancel. Stop followed immediately by start should let only the new thread process data.